Players can't buy gold or diamond packs in the shop. There is no working shop screen that shows the right tab, sells packs through billing, credits a paid pack, grants nothing on an unpaid one, and offers the free video. The only purchase test calls the payment layer directly. It also treats the paying flag staying set after a refusal as correct, when it should be cleared.

The boot-level purchase test calls Payment.Instance.StartBuyItem for ZuanShi165 directly, with a hand-written callback. After the refusal it asserts that paid is false, that DataManager.Instance.isPaying is still true and that no diamonds arrive. It also checks the pack's cid and that Payment's UseItem refuses a diamond use. That pins the paying flag as stuck after an unpaid answer, which is the opposite of what the shop should do. The shop panel I'm building clears isPaying in its purchase callback, so that assertion would contradict it. I'm dropping the test instead of patching it. ItemManager's refusal of an uncovered use is still pinned by the test just above it.

Purchase coverage moves to the menu tests and goes through real clicks. It should check that opening via the gold button shows only the gold page. An unpaid click must grant nothing, clear the flag and open no award page. A paid click opens the award page with the pack's icon and saves numGet. The video pays the shop video's gold, and back returns to the main menu. A pack counts as gold when it is at or below JinBi150000. I also want a test that the back key does nothing once no panel handler is left.